The PowerPoint parser's element classes call the shared element base class through names that say nothing about what they do. Some are a single unreadable glyph that stands for several unrelated operations. Others differ from class to class for the same hook: InitializeValues in one place, InitializeChildren in another, ClearValues beside ClearContent, WriteContent, Clone2. Reading or extending an element type means tracing each call back to the base class. I want one consistent set of descriptive names for these hooks across every element class. Behaviour and serialized output must stay exactly as they are.

This color-choice element reads its children in a loop. Anything it does not handle itself goes to `base.ᜀ(localReader)`, and when that returns true the reader is skipped past the element. On write, both `WriteElement` overloads forward to `base.ᜀ` with the drawingml main namespace, one of them with an extra `isElementRequired` flag. The `idx` attribute goes out through the static `ElementBase.ᜀ(writer, index)`. Child output runs through `WriteContent`, which calls the six color writers, and the explicit `IElementWriter.WriteContent` casts to `ElementBase` and calls it. The empty lifecycle hooks are `InitializeValues` and `ClearValues`, and the deep copy is exposed as `Clone2`.

The trouble is that one glyph name covers three different jobs: consuming a base-recognized element from a reader, writing an element with its namespace, and formatting a single attribute value. Only the parameter types tell them apart. The sibling element classes make it worse. The presentationml one calls the same reader hook `ReadBaseElement` and the namespace writer `WriteElementWithNamespace`, and it has `InitializeChildren` and `ClearContent` where this file has `InitializeValues` and `ClearValues`. Someone reading the classes side by side cannot tell these are the same overrides.

I'll give each job its own name and use it everywhere. The reader hook becomes `ProcessElement`, the namespace writer `WriteElementCore`, and the attribute formatter `WriteValue`. The lifecycle pair becomes `InitializeState` and `ClearState`, child output `WriteChildren`, and the deep copy `CloneElement`. I prefer this over adopting one existing family, such as the presentationml names. `ReadBaseElement` ties the hook to the base class rather than to what it does. `WriteContent` is vaguer than `WriteChildren`, given the doc comment says it writes the child elements. Naming each operation separately also removes the reliance on overload resolution to pick among unrelated behaviours.

The edge cases are in binding. Because `ᜀ` was overloaded, every call site has to move to the name matching its argument list. A reader argument goes to `ProcessElement`. A writer plus element name plus namespace goes to `WriteElementCore`, in both the four- and five-argument forms. A writer plus value goes to `WriteValue`. The bullet element passes both `bulletType` and an integer `startAt` to it, so `WriteValue` probably needs the same set of value overloads the glyph version had. The explicit interface implementation must change together with `IElementWriter`, or the class stops compiling. The call on `runProperties` in the run element uses a second glyph name, and it still needs a look to decide what it should be called. `ResetState` already reads well and stays as it is.

Beyond this file, the base class and `IElementWriter` themselves need the new member names, and every generated element class in the drawingml and presentationml namespaces has to follow. A single straggler overriding an old name would fail to compile, or silently become a new method if `override` were dropped, so I'll search for each old spelling across the parser. The existing comments about read-loop skipping, `idx` always being written, and at most one color child are still accurate under the new names and can stay.

Since nothing is meant to change in behaviour, the tests should pin down output. Round-tripping sample slides through the parser and writer should produce byte-identical XML. A color choice read without `idx` should still come back out with `idx` and the default index. Only the color child matching `kind` should be written. A bullet with an explicit `startAt="1"` should keep it, and one without it should leave it out. `CloneElement` should return an independent deep copy.